The ReqIF support view-model service currently sits in an `Ixtevo.Priritro` namespace, while its callers and the rest of the component live under `Ixtevo.Objectif`. It also names the XHTML attribute type with a spelling that does not match the ReqIF attribute type enum. As a result, the service does not line up with the code that uses it, and the ReqIF export mapping cannot rely on it to check which attribute types fit which property types. The service should build and resolve cleanly as part of the Objectif component.

The service maps a ReqIF attribute type to a ReqIF property enum value: Real to RealValue, String to StringValue, XHTML to XHTMLValue. Anything else throws NotImplementedException. `IsValidPropertyType` decides whether a target property type fits an attribute type. For String it accepts StringValue, Unknown, SpecObjectRef and AttachmentValue. For XHTML it accepts XHTMLValue and AttachmentValue. The file declares itself in `Ixtevo.Priritro.Components...Services` but already imports `Ixtevo.Objectif.Components.ReqIfSupportComponent.ReqIfSupportViewModels.Services`, which suggests the stray `Priritro` segment is simply a wrong namespace name. The mapping view refers to `ReqIfViewModelService.IsValidPropertyType`, and that lookup probably expects the Objectif namespace.

I am moving the namespace to `Ixtevo.Objectif` rather than adding a using for the odd name in every caller. All the neighbouring code already lives under Objectif, so this is the one-line fix. The enum cases refer to `ReqIfAttributeType.Xhtml`. The type I need is probably the one in `ReqIfSupportViewDatas`, which spells the member `XHTML`, so I am importing that namespace and renaming both case labels. The mapping view passes `chosenAttributeDefinition.AttributeType`, which is apparently not that same type, so it needs an explicit cast to `ReqIfAttributeType`. I still need to check that both enums share the same underlying values, because otherwise the cast would map to the wrong members without any error.

The behaviour of both switches must stay exactly as it is; only the names change. A test should cover each attribute type against each property type in `IsValidPropertyType`. It should confirm that XHTML accepts only XHTMLValue and AttachmentValue, that String keeps its four accepted targets, and that an unhandled attribute type still throws NotImplementedException.